When a card's kanji-name field is blank, the name lookup in the OnshiAuth flow returns no name, and the reply is always a general error, whatever the return code. Such cards should instead get a reply with an empty name and the actual return code.

Right now, after `GetInsuredPersonName` returns and its code is logged, the name is checked before the code. A null name always leads to a general error, even when the code reports success. A non-null name is passed through `trimingName` and sent with whatever code came back, failing or not. A blank kanji-name field on the card probably yields that null, so a valid card ends up looking like a reader fault.

The smallest fix is to turn a null name into an empty string just before the `name != null` check. That lets it follow the same trim-and-reply path as any other name, with the real code attached. I prefer this to reworking the branch, because the failing-code behaviour stays exactly as it is. The null branch becomes unreachable and can be tidied away later. I still need to check that `trimingName` handles an empty string without throwing. A test should cover a null name with a success code and with a failing code, and expect a reply with an empty name and that code, not a general error.